The skill-use command's logging calls are noisier than they need to be. Plain messages pass an explicit empty object array as the format arguments, and the null-animation warning builds a temporary string and a hand-written argument array before calling Logger.Warn. This makes the casting and animation paths harder to read and allocates arrays that do nothing. The log calls in this command should read like ordinary calls to the logger. The messages, their arguments, the conditions that trigger them and the command's behaviour must stay exactly as they are.

Right now the command logs in two ways. When the animation is null, it computes the animation name with a "null" fallback into a local, then calls Logger.Warn with the format string and a new object array holding the skill name, that text and the Caster. The two DebugLog traces, "casting ... on target" and "casted ... on target", and the "no launch frame detected for animation" message each call Logger.Log with a concatenated string and new object[0]. That empty array serves no purpose. If the logger's argument parameter is a params array, the array can be dropped and the arguments passed directly.

I plan to rely on that and call the logger the way params is meant to be used. For the warning I pass the three values inline, with the null-coalescing fallback written in the argument list, and drop the temporary local. For the three Log calls I simply drop the trailing empty array. The other option would be to keep the explicit arrays but cache a shared empty one. That still leaves the clutter and gains nothing over letting the compiler handle the params array. First I need to confirm that Logger.Log and Logger.Warn really declare their argument parameter as params, and that no overload without arguments behaves differently, for example by skipping formatting.

Edge cases: a concatenated message containing braces, such as a ToString result, should be handled exactly as before, as long as the call with no arguments reaches the same method. The warning's argument order must stay name, animation-or-"null", Caster so the placeholders still line up. A test could capture logger output for a skill with no animation and check that the warning text is unchanged. It could also run a cast with DebugLog enabled and check that the casting and casted lines come out identically.